The page-printing code for the monthly summary report clutters every text-drawing call with explicit integer casts on the page origin coordinates, sx and sy. They add noise to already long lines and make a dense layout routine harder to read and adjust. The casts should go from every text position on the page: header, month, project name, total, print timestamp, column headings, employee rows, day cells, footer and page number. The printed output must stay exactly the same, pixel for pixel.

The print-page handler builds each piece of text with a `new Point(...)` whose coordinates start from the page origin, `sx` and `sy`. Every one of these calls writes `(int)sx` and `(int)sy` before adding fixed offsets, `productX`/`productY`, multiples of the row and column pitch, and the result of `PrintTool.getCenterDisplay`. This pattern repeats in the footer banner and company name, the month and title lines, the project name, the total line, the print timestamp, the column and day-of-week headers, each employee row, each day cell, and the page number.

The casts have no effect on the result. `Point` only has an integer constructor for two coordinates. The other terms in those sums are already added without a cast: `getCenterDisplay`, `productX`, `copyPos`, `rowCnt`, `j`. So `sx` and `sy` have to be integers already for these expressions to compile without the casts. Before removing anything I'll check their declaration to be sure. If either turned out to be a float, dropping the cast would not silently change rounding. The build would simply fail at each `Point` constructor, so the compiler covers that risk.

I'm choosing to remove the casts rather than leave them or change the declarations. That is the smallest edit that reduces the noise. Changing how `sx`/`sy` are declared or computed would reach into code outside the drawing calls and could change layout. A helper for the repeated origin offset would also be possible, but it would change the shape of every call and be harder to review. I'm also leaving the `DrawLine` call under the total alone. It already mixes `sx` and `sy` with the float `lastValSize.Width` and passes them without casts, so it is consistent already. The `System.Drawing.Point` spelled out in full for the page number stays as it is. I'm only removing the casts there too.

I don't expect behaviour to change. Casting an int to int is the identity, and the order of addition is unchanged. The conditions are also untouched: the banner versus company-name footer, the total printed only when `pageNo` is 1, the Saturday/Sunday and holiday handling, and the `copyPos` adjustment. The same goes for the row index arithmetic, `rowCnt + (this.pageNo - 1) * MaxRowYoko + 1`. So are the `DateTime.Parse` on column names, whose exception abandons the page through the surrounding catch, and the `HasMorePages` logic at the end. I'll edit each line carefully so I don't drop a term. The day-column positions in particular chain several offsets: `125 + 40 + 28 * j` plus the centring value, minus `copyPos` for cells.

Nothing else needs to change with this. Only `sx` and `sy` are affected, and no signatures or shared helpers are involved. Other print handlers in the project probably have the same redundant casts. They could be tidied the same way later, but I'm keeping this to the one routine.

To check it, the file has to compile cleanly. That compile is the real guard that `sx` and `sy` are integers. Beyond that, the useful check is a print preview of a multi-page month, compared before and after. Page one should show the total and its underline. A later page should confirm the row offset. I'll also check both footer variants and the right-aligned timestamp and page number. Every string should land at the same coordinates as before.